After logging in, the address book pages pass the username and password from page to page in the URL query string, so every link and redirect carries them. Pages should learn who is logged in from the server-side session instead, and navigation URLs should stay plain.

Right now this page's Page_Load reads username and password from Request.QueryString. ImageButton1_Click then rebuilds the query string to send them back to WebForm1.aspx. It only keeps them so it can pass them on. Login is moving to store both values in Session["username"] and Session["password"] before it redirects to a bare WebForm1.aspx. The other pages are switching to read from Session as well. If this page kept reading the query string, it would get nulls and send an empty identity back.

So in Page_Load I read both values from Session and cast them to string. The back button then redirects to plain "WebForm1.aspx", because the target page now finds the user in the session itself. The background colour and button image stay as they are. Another page adds a redirect to Login.aspx when the session has no username. I should still check whether this page needs the same guard. A test should pin down that the back navigation lands on "/WebForm1.aspx" with no query string, and that the user is still recognised there.